Disposing our SerialPort subclass fails on Mono, because it looks up a private field of the base System.IO.Ports.SerialPort that Mono's implementation does not have. Disposal should work on Mono as well as on .NET, so the port can be closed cleanly everywhere.

Our Dispose override uses reflection to get the private "internalSerialStream" field of IO.Ports.SerialPort. It disposes that stream itself, ignoring any error, and then lets the base Dispose run. GetField returns Nothing when the field does not exist, which is the case on Mono. The code calls GetValue on that result straight away, so a NullReferenceException is thrown from Dispose before the base class ever cleans up.

The smallest fix is a null-conditional call on the FieldInfo. When the field is missing, the stream is simply Nothing, and the existing "If stream IsNot Nothing" check already skips the early dispose. The code then carries on as it already does. I could have put the lookup inside the existing Try, but that would hide other failures. A missing field is not an error, just a runtime that has nothing to pre-dispose, and the comment should say so.

I still need to check whether anything else in this class reflects on Mono-absent members. A test should construct and dispose the port on Mono without throwing, and on .NET it should still dispose the internal stream.